The town's interiors (home, goodsman, doctor, armourer, weaponsmith) cannot be exercised in the headless scene tests yet, and the player's state does not survive a move between scenes. Money, satiety, stamina, inventory and the food and medicine pools should be saved when the player goes through a door and restored when the next scene loads. Food and treatment should heal a little at a time, and hunger should slowly use up satiety. Shops should show their hours when closed and send the player out at closing time. Purchases and pause-menu saves must also persist after a restart.

Today the scene registry only builds the Town, so every interior is out of reach from a test. When a door loads another level, sc_door takes the fee and sets LoadLevel, but nothing writes the player's state first. On the other side, sc_player starts from its inspector defaults: a purchase made in a shop is lost once the player walks back out. The pools that food and the doctor fill (health_add, medicament) are plain numbers. Nothing in the player's Update turns them into health over time, and satiety never goes down.

I want to fix both sides of the handoff. The door calls script_game.Save() just before it sets LoadLevel. That save should write the keys the player needs: money, satiety, stamina, health_add, medicament, both inventories as index lists ending in a 0, and the armour values of the first unit. sc_player.Awake then reads those keys back, all but the armour, each one defaulting to the current field so a fresh game is unaffected. If the map's save flag is not set but a level record exists, it loads the player's own record through script_info. I considered reading the state lazily in Start or from sc_game. Awake is better because other scripts' Start may already look at money or the inventory. The inventory is stored as inventory0, inventory1 and so on, with a 0 after the last item, which is how sc_info already keeps it. That means a 0 can never be a real item index. The inventory is only replaced when inventory0 exists, so an empty save still loads as an empty list.

For healing over time I add a Tick called from the existing block that runs while script_man is enabled. Once a second it moves health from medicament and from health_add. Each step gives 1% of health_max, but at least 1 and never more than what is left in the pool. Healing stops at health_max, and a full man keeps his pool for later. The existing timer_health now also drives hunger: every 10 seconds satiety drops by one, and a man who is still fed gets a point of stamina back.

For the interiors, TownScenes gains a table of doors with level, entrance text, fee and opening hours, plus builders for the home, the shops and the doctor. Each builder places an exit door back at the door's spawn point in the town. Shops set can_closed, so the clock's check sends the player out when they close. The per-window button counts have to match what these builders create. The doctor and goodsman windows drop to two buttons, and the armorman entry goes away.

The edge cases I care about are these. A shop must refuse a sale when money is short and show the helpbox. The doctor's treatment should give 60% at once and the rest gradually, so the medicament pool stays above zero shortly afterwards. Heal must not give more health than is left in the pool. And the first hunger tick must land at 10 seconds, not at zero.

The tests should pin down several things. A closed door shows its hours window. A shop opened at 19:58 shows the closing window and then ends up back in the Town. The armourer sells an item for 300 and both money and inventory survive a restart. With too little money nothing changes. The goodsman's food costs 20 and is item 610. The doctor charges 100 and brings health back to at least 100. The pause menu stops time, then saves and resumes. Finally, a health_add of 5 adds exactly 5 health over ten seconds, empties the pool, and costs one point of satiety.